The presented-lesson data access no longer fits the reworked data layer. References to TakeCourse, Category, Tag and Department now resolve to namespaces instead of the Dto classes. The badge lookup for a branch's point total passes a bare condition where the generic repository expects a full where clause. The text null check relies on a helper it should not need. The repository should build again and pick the right badge.

Inside Data.LMS.PresentedLesson, simple names are looked up through the enclosing namespaces first. So once Data.LMS.TakeCourse, Data.LMS.Category, Data.LMS.Tag and Data.Department exist, they hide the Dto classes of the same names. I don't want to qualify every use in a long file, so I'll put aliases inside the namespace block that point each name back at the Dto type, with a short comment on why they are there. An alias declared inside the namespace takes precedence over the enclosing namespace names, which is exactly the fix needed.

The badge query calls BadgeRepository.GetList with "BranchId=@BranchId and RequiredPoint<=@Point". The generic repository's condition methods probably expect the caller to include the where keyword. The new repository tests call RecordCount and DeleteList with "where …" and expect DeleteList to throw ArgumentException without it. So I'll prefix "where". The MaxBy logic stays the same: with thresholds 100 and 500 and a total of 320, the 100 badge is chosen, and null comes back when none qualifies.

The stored-procedure result check calls result.IsNullOrEmpty() as an extension. I'll use string.IsNullOrEmpty(result) so it doesn't depend on an extension that may not be in scope. It should still handle a missing row, where FirstOrDefault gives null.

A test should pin down three things: the branch badge at the highest reached threshold, null below every threshold, and null from the integer-returning procedure when it gives no value.